Copying a RgnData through its copy constructor, or probably through Clone, clones the header but not the rectangles, so the copy's rectangle buffer is not filled. A copy should carry the same rectangles in its own array, independent of the source.

The copy constructor clones `rdh` from `other` and sets nothing else. `m_Buffer` is never assigned there, and the field comment promises it is at least an empty array only after the default constructor. The setter rejects null, but only the default constructor fills the field, so a copied RgnData likely has a null buffer. Any code that reads `Buffer.Length` on a clone, or marshals it, would fail or lose the region's rectangles.

I will allocate a new `Rectangle[]` the size of `other.Buffer` and fill it with `Array.Copy`. Assigning `other.Buffer` directly would make the two objects share one array, so editing one would change the other. `Rectangle` is a struct, so copying the array elements is enough to make a full deep copy. I write to the field, not the `Buffer` setter, because the setter may have side effects on the header I just cloned; that is probably so but still needs a look. An empty source buffer gives an empty array, not null. I also update the field comment to say both constructors fill the buffer.

Tests should pin three things. A copy holds equal rectangles. Changing the copy's array leaves the source unchanged. Copying a default-constructed instance yields an empty array, not null.